The method that checks whether a RectTransform is fully stretched is spelled "isStreched" in SimpleModeResizer. The same misspelling appears in the static helper on TooltipUtility. This makes the API awkward to find and search for. It also invites new code to copy the typo. The public methods, their call sites and the comment that mentions the name should all use the correct spelling "isStretched".

SimpleModeResizer exposes a public isStreched() method that tells whether the RectTransform's anchors span the full (0,0) to (1,1) stretch. Init uses it to decide whether to save offsetMin and offsetMax. Resize uses it in both the basic-mode branch and the restore branch. The doc comment on Init also names it. TooltipUtility has a static isStreched(RectTransform) helper that performs the same anchorMin == Vector2.zero and anchorMax == Vector2.one test. This is a pure spelling fix, so the behaviour of every check should stay the same.

I could keep the old names as obsolete forwarding aliases. Both methods are public, though, and I would rather fix every caller in one pass than keep two spellings alive. That means I rename the declarations and all internal uses, including the comment text. I also search the whole project for any other caller of either old name, probably in other UI scripts. Unity serialized event bindings can reference method names by string, so those need a look too. No new test is needed. Compiling the project cleanly, and seeing that basic-mode resizing still switches between the stretched and sized layouts, is enough.